The nested async state-machine wrapper for UpdateVoiceCall in VoiceCallManager (_UpdateVoiceCall_d__38) uses native field handles that are never declared. Its static constructor and members refer to them, so the type does not build. It needs those handles as class-level storage so it compiles and can reach the native fields.

The wrapper's static constructor looks up native field handles, and its members use them. Examples are the state slot that the documented state property reads and writes, the builder, the awaiter, the captured this, and the call and retainActiveChannel parameters. No static field in the class holds those handles, so the references have nothing to bind to. The fix is to declare one internal static nint per handle: __1__state, __t__builder, __u__1, __4__this, retainActiveChannel and call. The static constructor can then fill them and the accessors can read them.

This follows the pattern that sibling state-machine wrappers elsewhere are getting, with the same comment and the same nint type. I declare only field handles here. I still need to check whether this type's constructor also looks up MoveNext or SetStateMachine method handles, as some siblings do. The names must match the constructor's assignments exactly. A build, and a check that no handle stays zero after type initialization, would confirm it.